The analytics helper RenveVanHelper exposes its calls under short names like kq, lk, li, le and lt. Nobody can tell from a call site what gets reported. Every caller should use descriptive method names, so that the event tracking around skins, visitors, GDPR, game over and ads is readable and maintainable.

In PartSkinItem, both skin-purchase paths report a "getItem" event through RenveVanHelper.kq with m_Config.Key and a source code. The code is 2 in the callback branch that calls GetSkin, and 1 in the coin branch that deducts m_Config.Price through SaveData.AddCoin. The only hint that kq logs an event is the 统计皮肤 comment. I'm renaming the helper's methods to say what they do: LogEvent, GameOverShow, GameOverClose, BeforeAdRequest and ReportAd. Keeping kq as a forwarding alias would leave two names for one call, so I'm updating every call site instead.

This file only needs its two kq calls switched to LogEvent, with the event name and arguments unchanged. The other callers need the same switch: PartRoomVisitorItem, RoomSceneManager, UIGDPR, UIGameOver, UIGDPRTips, AdsManager, and probably other files I still need to search for. The helper's own declarations need the matching rename, or the build fails. A test should confirm that the project compiles and that a skin purchase still emits "getItem" with source 1 or 2.